Calling Initialize again on the diagram control leaves the old linearization diagram on screen next to the newly built one, still hooked to the zoom-rectangle event. Re-initializing should swap in a fresh diagram so only one diagram is visible and only one responds to events.

Right now Initialize just calls InitializeComponent again. That builds new menu items and a new linearizationDiagram and adds it to the controls, but the previous diagram stays in base.Controls. It keeps its ZoomRectSpawningEnded subscription to HandleZoomRectSpawningEnded and is never disposed. The result is two diagrams side by side, with the stale one still able to fire the handler and holding on to its resources. The fix is to clean up before rebuilding. If linearizationDiagram is non-null, I unsubscribe the handler, remove the control from base.Controls, and dispose it. Then I call InitializeComponent. The null check covers a first call where nothing exists yet.

The new menu items may also pile up. That still needs a look, and I'm keeping this change to the diagram. I'm updating the doc comment, since it currently describes the side-by-side behaviour. A test should call Initialize twice and check three things: the controls collection holds exactly one diagram, the old instance is disposed, and raising ZoomRectSpawningEnded on the old instance no longer reaches the handler.